Looped sound effects currently get cut off whenever another one-shot effect is played, because both share the same channel. Looping effects such as ambient hums or engines should keep playing alongside regular effects. Stopping sound effects should still silence both kinds.

Right now PlaySFXLooped sends the clip to sfxSoundChannel with looping on. That is the same channel PlaySFX uses, so the next one-shot replaces the loop, and the comment there says this outright. A separate sfxLoopedSoundChannel field already exists in SoundManager but nothing plays on it. The obvious fix is to route looped clips to sfxLoopedSoundChannel. I'm not going to add per-clip channel pooling: the dedicated field is already there, and one loop at a time is probably enough for now.

Once loops live on their own channel, the stop paths no longer reach them. The stop-everything method only stops sfxSoundChannel after a null check, so it needs a matching null-guarded stop for sfxLoopedSoundChannel, using the same fade flag. StopSFX also needs to stop both channels. StopSFX calls sfxSoundChannel without a null check, and I'll follow that pattern for the looped channel, though it would throw if the field were ever unassigned, so it's worth checking how both are set up. A test should confirm three things: a looped clip keeps playing after PlaySFX, StopSFX silences it, and the stop-everything method silences it too.